In the NFL game play screen, resetting or refreshing the pick state can crash with a null reference when the repeat-picks button is not present. Disabling that button should work whether or not it exists, in both the betting-allowed and the other branch.

In this method, both branches end by setting repeatPicksBtn.isEnabled to false without checking the reference. In the betting-allowed branch, a comment even notes that the button is used here without the null check used above. So the earlier code already treats the button as optional. When the button is not assigned, the unconditional write throws, and the code after the write never runs. The second spot, after the rotation PlayReverse loop, has the same problem.

I'm wrapping each assignment in a null check that matches the guarded use earlier in the method. That way nothing changes when the button exists. I'm keeping the two guards where they are rather than hoisting one assignment out of the if/else, because the first sits inside the betting-allowed path and moving it could change when it runs. A test should run both branches with repeatPicksBtn null and confirm there's no exception. With a real button, it should confirm the button still ends up disabled.